Two tests for the recipe furnace, one checking that a material loop takes three herbs and its top tier shows two pills and one checking that pressing a tab selects it, each start with the same seven-line setup. Each creates a named role, gives it some 紫心草 (cao_02), teaches it the 清瘴丸 recipe, unlocks the forge, enters the map, talks through and opens the recipe list. Only the role name and herb count differ. Keeping two copies invites drift when the setup changes. The tests should share one setup, and their behaviour should stay the same.

Today ALoopTakesThreeHerbsAndItsTopTierShowsTwoPills and ATabPressSelectsTheTab each run the same setup inline. They call game.CreatedPlayer with a name and GameSession.Give with cao_02. They then call Refine.LearnRecipe for "RecipeConfig.JieDuWan" and lazily create m_functionOpenMgr before calling checkItemGet on cao_02. After that come game.EnterMap with the same name, game.TalkThrough, and OpenTheRecipes(game, "清瘴丸"). The two copies differ only in the role name ("refiner2" against "tabs") and the herb count (4 against 1). There is no bug here. The problem is duplication. If the way a role gets the forge unlocked ever changes, for example the checkItemGet step, both copies have to be edited in step.

I'll pull the sequence into a static helper next to OpenTheRecipes. It takes the session, the role name and the herb count, because those are the only things that vary. OpenTheRecipes already hides the furnace-opening steps, so a second helper one level up fits the file's style. I considered a shared fixture or setup method instead. But each test needs its own session through `using var game`, and its own role name and herb count, so a parameterised helper is the simpler choice. I won't fold the recipe name into a parameter. Both callers use 清瘴丸 with JieDuWan, and the helper's name can say that directly.

The order of operations has to stay exactly as it is. Herbs are given before checkItemGet, and checkItemGet runs before EnterMap, so the forge is open when the map loads. The name passed to EnterMap must be the same one used for CreatedPlayer. The herb count matters to the loop test, which needs at least three herbs for its loop; it currently gives four, and that value must be passed unchanged. The tab test passes one, as it does today. Everything after the setup in both tests stays as written: the compoundLayerBtn click, the loop path, the tab loop and the assertions.

No other file needs changing. The existing tests are the check. Both should still pass with the same assertions, which shows the helper reproduces the old setup. A short summary comment on the helper should say what state it leaves: a new role that knows the pill, holds the given herbs, stands on the map, and has the recipe shown.